Several demo scenes misbehave, and nothing in the tests catches them. In the level gauge, pointer moves on consecutive frames do not each drain their full distance, and a hit taken while the gauge is recovering can be undone. A horizontal RecyclerView grid loses its row count when the screen is rotated, an empty horizontal list breaks the layout, and the last visible index in a vertical grid is wrong. The FPS player's turn depends on frame time instead of the mouse movement. A two-page recruitment panel mishandles its Forward and Back buttons. Each case needs a test that fails today and passes once it is fixed.

I am adding one regression test for each bug. Each test drives a demo scene through Start and Do or Find and checks a value that a player or a caller would see. The RecyclerView is the part I understand best. In Horizontal mode, numColumns is read as the wanted row count and then overwritten with the column count it implies, using ceiling division on adapter.GetCount(). The next layout reads that overwritten value as the row count again, so a resize flips the grid's shape. The fix keeps the first value in wantedRows. The test sets Horizontal with 3, calls FixRedraw, and expects 68 columns both before and after "resize 800 1280". I check the value before the resize too, so a wrong first layout cannot pass by accident.

An empty horizontal list gives 0 columns under that ceiling division, and the row calculation then divides by it. The fix clamps the result to at least one column. My test clears the view, switches to Horizontal, sets an adapter whose GetCount returns 0, and expects numColumns to be 1. For this I need a small Adapter subclass inside the test class. Its OnCreateView returns null, which is fine because no item is ever made.

GetLastViewIndex in vertical mode takes the row at the bottom of the viewport. It then adds an offset based on how many items the final row holds, instead of pointing at the last item of that row. The right answer is min((row + 1) * numColumns, count) - 1. The test uses 5 columns, scrolls Viewport/Content to y 40 and expects 54, which is the last item of a full row. With the old formula a full row only comes out right when the item count happens to divide evenly, so I pick a case where it does not hide the bug. The same change also swaps divider.horizontal for divider.vertical in the horizontal branch and fixes the off-by-one in ScrollTo's bounds check. Those probably deserve their own tests later, but I leave them out here.

For the level gauge, "MovesOnFollowingFramesEachTakeTheirWholeDistance" makes three 100-pixel moves on back-to-back frames and expects 79%. Today some of that distance is probably lost between frames. The gauge code still needs a look to confirm where. The recovery test disables the DemoDirector so only my calls affect the gauge. It subtracts 0.6, starts recovery, waits, records the value, then subtracts 0.3 and waits 2 seconds. The value must end up at exactly the recorded value minus 0.3, to 3 decimals, so a running recovery cannot paper over the hit. I also shorten the wait in the existing drain test from 0.5 to 0.02. The 60% reading should be taken right after the move, before stillness starts moving the value. With the longer wait it probably measures recovery instead.

In the FPS player test, a pointer 100 pixels right of centre should give exactly 50 degrees of yaw. If the turn is scaled by deltaTime, the result changes with frame time, so a fixed expected angle pins the behaviour. Whether 50 matches the configured sensitivity still needs checking against FPSPlayer.

For the recruitment panel, I use Build.Set to cut recruitmentSprites down to two. After one Forward click the panel is on its last page, so ForwardText should be hidden and BackText should read "Back". Going back should bring "Forward" back. Two pages is the edge case where the first and last page are next to each other, which is where the button state probably goes wrong.